The hostage mode's NPC does nothing useful. A role whose tree path is "role/hostage/npc_ai" has all the action, decorator and precondition nodes for that tree, but nothing assembles them into a tree the behaviour system can load. So the NPC never patrols and never fights.

The NPC should walk its waypoints while it has no target. Alongside that, it should pick a skill, pick an enemy within its maxTrackSpace, move to that enemy and attack it. This matters because hostage mode depends on the NPC defending itself and moving along its route like the other roles do.

This file already holds the pieces of the hostage NPC's tree:
- a DecoratorLoop node0 and a Parallel node6;
- the actions node2, node3, node5, node7 and node8;
- a DecoratorAlwaysSuccess node4;
- a precondition attachment, attach12.

What it lacks is a function that creates these nodes, gives them their class names and ids, and links them into a BehaviorTree named "role/hostage/npc_ai". Role.Start calls LoadTree(treePath) when treePath is set. With nothing building that tree, the hostage NPC has nothing to run. I add a static build_behavior_tree for the tree, written in the same form the other trees in the project use, so the existing loader can find it and call it.

The shape is a loop over a parallel with two branches.

The first branch is node8, the waypoint walk. Precondition attach12 is attached to it, so it only runs while the NPC has no target. I attach it with Attach(node12, true, false, false) so that it acts as a precondition and not as an effector or transition.

The second branch is a Sequence, node1:
- node4 always succeeds and wraps node2, the skill choice. A missing skill then does not abort the sequence.
- node3 selects a target within maxTrackSpace.
- node5 tracks that target.
- node7 attacks it.

If no target is found, node3 fails and the sequence stops there. The outer loop then starts everything again on the next pass.

Each node's SetId must match the id that its class was written for: 0, 6, 8, 12, 1, 4, 2, 3, 5 and 7. The class name strings must match the node kinds. After each AddChild, I pass HasEvents up to the parent, and finally up to the tree, so events still reach nested nodes.

I could load this tree from an exported data file instead. The code already defines typed node classes per tree, though, so building the tree in code keeps it the same as the rest.

A few things still need a look:
- whether a central registry or a list of tree names must also learn about this builder;
- the Parallel node6 class, whose success and failure policy decides how the two branches combine;
- that Role exposes what these nodes read: waypoints, target and maxTrackSpace.

A test should spawn a hostage NPC with this tree path and waypoints, plus an enemy of another force. With the enemy beyond maxTrackSpace, the NPC should walk its waypoints and have no target. With the enemy moved within maxTrackSpace, the NPC should take it as its target, close to its cast distance, and lower the enemy's hp. The test should also check that a role of the same force is never picked as a target.